When the helper cannot find ScanSnap Manager at startup, it shows "FindWindow Failed" but then goes on with the reservation anyway. When it fails to move a pending result file, the error is silently swallowed. Both failures should stop cleanly and be visible to the user, the scan button should not stay disabled, and the monitor process should not leak.

In the reservation path, the branch that reports "FindWindow Failed" calls ButtonEnabled through Invoke, but it does not leave the method. Execution falls through to the code that probably builds and sends the reserve command to a window that was never found. Returning false right after the message fixes this, and the method's bool return fits that. The pending-result-file block has two problems. It disables button_Scan before the copy and nothing in that block turns it back on. Its bare catch also hides the failure, even though the comment says the path stays set. I want the catch to take the exception and show "CopyFile failed" with ex.Message in the same "Image Connections" box style. The button should be re-enabled after the try/catch, whether the copy succeeded or not. ResultFilePath still stays set on failure.

While I'm here, the monitor process is only waited on and has its ExitCode read, so it should be disposed after that. A test should create the form with ShowInTaskbar false and show it when no manager window exists. It should assert that the only message is "Image Connections:FindWindow Failed" and that ReserveCommandSuccess stays false.